Several menu items and their click handlers in the Demo form still carry meaningless default or misspelled names: toolStripMenuItem1 through toolStripMenuItem4, MUSCIA (a typo of MUSICA), and MennUltimateErodedSet. You cannot tell from the code which filter each one launches, so finding, reviewing and testing these features is harder than it should be. Each item and its handler should get a name that describes the algorithm it runs. The menus must look and behave exactly as they do now, and the existing tests must keep covering the same handlers.

Right now the form wires several filters to handlers with generated names. toolStripMenuItem1_Click opens MakeUpDialog for the local Laplacian filter ("局部拉普拉斯滤波"). toolStripMenuItem2_Click opens BlurBasedDialog for MLAA anti-aliasing. The unsafe toolStripMenuItem3_Click converts a color canvas to 8-bit grayscale. MUSCIA_Click opens GuidedFilterDialog for "MUSICA增强", so its name is just a misspelling. The channel-enable block also sets MennUltimateErodedSet.Enabled when Channel == 1, which is another typo. Nothing is broken. The names simply hide what each item does.

I'm only renaming, with no change to behavior. The new names follow the Menu* convention the rest of the form already uses: MenuLocalLaplacian, MenuMorphologicalAntialiasing, MenuContrastPreservingDecolorization, MenuMUSICA and MenuUltimateErodedSet. toolStripMenuItem4 is a submenu that groups the dehaze items, and it becomes MenuDeHaze. It probably has no handler in this file. Renaming the handler methods alone would break the designer, so the designer file has to change with them. That means the field declarations, the constructors, and probably the Name strings and the Click event hookups further down. Those hookups still need a check, because a stale += reference would fail to compile or silently lose the click.

The tests look handlers up by their string name in InlineData, for example "toolStripMenuItem1_Click" and "MUSCIA_Click". A missed string would fail at runtime, not at compile time. Every one of those strings has to move to the new names, with the same settings and channel expectations, so the tests pin down exactly the behavior they checked before.